When the import tool starts with -DebugConsole, the trace lines that MainForm writes, such as its "Init ConfigPath=..." message on startup, should show up in the debug console. They apparently do not reliably arrive, apparently under Mono. Without them, the console is of little use for seeing which configuration the form opened. MainForm's tracing should reach the debug console's listeners on every runtime we support.

MainForm writes its trace lines through TraceSource. In that file the name resolves to System.Diagnostics.TraceSource, because of the plain System.Diagnostics using. The project already has its own trace source, Dorrinex.Diagnostics.TraceSource from 005, and its TraceInformation reaches the listeners under Mono as well. The framework one probably does not, so the lines never land in the DebugConsole's output box. I could route every call site through some other logger. A simpler fix is a using alias in MainForm that maps TraceSource to the Dorrinex type. Existing calls stay as they are and all pick up the working source. I still need to check that every TraceSource member MainForm uses exists on the Dorrinex type with the same shape.

The start test in StartTests should pin this down. Program.Main opens the console first when given -DebugConsole, so the test does the same: it creates a DebugConsole before constructing MainForm and runs ShowDialog(ref, ref). It then reads the console's private _output TextBox through reflection, because the console exposes nothing public for this. The test asserts that the text contains "Init ConfigPath=" followed by the exact xmlPath, and disposes the console afterwards so no window or listener leaks into other tests.